On the 其它收入单统计 screen, grouped by partner, double-clicking a supplier's row while 客户 is the chosen partner type switches the type to 供应商 but loses the supplier as the partner filter. The drill-down should keep that supplier, as 一般费用单统计 is meant to.

In the "按单位统计" branch of the row-pick handler, the partner key xfTxtBtnInCompanyID.Key is copied from the 单位INID cell first. After that, xfComBoxCompType.Text is set from 单位类型. When the row's type differs from the one selected, changing the text raises SelectedIndexChanged on the type box, and that clears the company key. So the supplier picked under 客户 ends up with the right type but no partner. I'll set the type text first and copy the key after, with a comment saying why the order matters. Guarding the event handler would also work, but it is shared by other paths, and reordering the two assignments is the smaller fix.

The existing theory already covers 一般费用单统计 with CW_GeneralCharge and GChargeID. I'll add an InlineData row for CW_OtherChargeStatisticsView, CW_OtherCharge and CashID. This probably assumes both screens run through the same handler, which still needs a check. The test inserts a 供应商 bill with ID DW36. It should pin that after the pick, the type is 供应商 and the partner key is still that supplier.